The series-parallel layout builds a shape for each node from its bounds, and from its labels and margins when those apply. When edge labels are integrated, the shape takes no account of the labels on the node's edges. Neighbouring subgraphs can then be packed right up against a label that sits at the node's port, so labels overlap nodes or other labels. With integrated labelling, each node's shape should also reserve room for the labels of its incoming and outgoing edges beside the node.

Today this shape extender grows the node's shape by its bounds and, when the graph has margins, by the margins from Kwt.Iwk. Nothing reserves space for edge labels. So when labels are integrated, the placer probably puts neighbouring shapes without knowing that a label block hangs off the node at a port. I want an entry point that takes the shape, the context and the in- and out-connectors of the shape. For each connector it adds a rectangle per edge label to the shape through NWXn. An in-edge's labels stack upward from its target port. An out-edge's labels stack downward from its source port. Each label is centred horizontally on the port.

I take each label's size from the bounds of an OrientedRectangle built on its layout, so rotated labels reserve their full axis-aligned extent. An offset grows by each box height so that several labels on one edge stack and do not overlap. There are three edge cases. A connector's edge may not actually end at this node, so I skip it unless the relevant end, the source for out-edges and the target for in-edges, is this node. Connector lists may be null, for example with no in-edges. The port locations must already be set when the shape is built, and I still need to check that in the calling order. I stack along Y because the layout probably works in a top-to-bottom frame. I still need to check that orientation is handled elsewhere.

The caller in the placer must invoke this only when integrated edge labels are on. A test should pin down three things: two labels on one in-edge extend the shape upward by their summed heights above the target port. Out-edge labels extend the shape below the source port. Edges whose end at this node is not the port in question add nothing.